PDF output of a filled template is only reachable from a separate button in the template editor, so users cannot save a screen's report as a PDF from the screen where they export data. The normal export should let them choose PDF as well as an Excel spreadsheet.

Today the parameterless ShowSaveFileDialog only offers the Excel XML filter, and screens call it before writing their table as a spreadsheet. The only PDF path is the template editor's "Zapisz PDF" button, which asks with mFilterPdf and calls mTemplate.MakePdf on the template being edited. I am dropping that button and folding PDF into the shared export. The dialog gets both filters. If the chosen name ends in ".pdf", compared without regard to case, I build the PDF from the active template through Template.MakePdf(FormMain.mModule.GetTemplateActiveFullname()). I then return false so the calling screen writes no spreadsheet. Doing it here means every screen gains PDF without each one being changed.

If MakePdf throws, the user sees the "Nie można zapisać pliku" message and I still return false. Cancelling the dialog also returns false, as before. Unlike the old button, no success message appears. The screen wiring (Template.CreateMenu, print and preview, and the column indices feeding template fields) also needs fixing so the PDF shows the right data. A test should check three things: choosing a .xml name still returns true, choosing a .pdf or .PDF name returns false and writes a PDF, and a failing MakePdf shows the message.